The btp_IsAssignable entry point for WatermarkableImageCollection has no exception handling, unlike the other interop entry points. If ToNotNullInstance throws, the exception escapes to the native caller without being reported. It should report the failure to the host and return an error code rather than crash the caller.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, returns 0 if the object is not a WatermarkableImageCollection, and returns 1 otherwise. Nothing wraps this. A bad handle, probably a null one given the method name, or any other marshaler failure goes straight back across the native boundary. The doc comment even says there is no exception handling. The entry points next to it already catch PyInterruptContextException and return -1, and they pass any other System.Exception to ExchangeHost.ReportException before returning -1. I'll put the body inside that same try/catch. That keeps the return codes the same everywhere: 0 means not assignable, 1 means assignable, -1 means an error. A caller can then tell a wrong type apart from a failure. I'll also remove the "no exception handling" part of the summary.

The same gap is in the sibling wrappers: TiffImageContent, WatermarkableImage, EmailAddress, MultiframeImageContent, ImageFrame, ImageContent, ImageFrameCollection and GifImageContent. They all need the same change. Tests should cover four cases. A matching instance returns 1. A different type returns 0. A handle that makes ToNotNullInstance throw returns -1 and has the exception reported. A host interrupt returns -1 without a report.